When an archetype is opened from the repository, its listed entry never gets its concept description or specialisation filled in. Nothing checks whether the archetype's recorded digest still matches its content. Templates also need an integrity check per archetype. Opening should complete the entry and flag archetypes edited since their digest was recorded.

The repository class can list archetypes as RepositoryArchetypeID entries, but it has no way to read one and describe it. I'm adding two public methods. One takes an ARCHETYPE_ID, builds the archetype object model through ArchetypeObjectModelBuilder.Build using this repository, and wraps the result in the new ArchetypeMetaData. That class already computes the canonical digest and compares it with the recorded MD5-CAM-1.0.1 entry. The other takes a listed RepositoryArchetypeID and copies the concept description, the specialised parent and the digest verdict onto it. I'm taking RepositoryArchetypeID as the argument, probably because it can pass where an ARCHETYPE_ID is expected. The test also expects HasValidatedDigest to turn true, which should follow from setting IsDigestValid; that still needs a look.

An archetype the repository lacks should simply throw from Build; I'm not catching it. The tests need to pin down several things. A freshly copied device archetype opens as valid, with its description filled in. Dropping a value from a constraint and reopening the same id flips IsDigestValid to false, so the archetype has to be reread each time rather than cached. The template cache should build only when the integrity checks from ArchetypeMetaData.GetIntegrityCheck match the archetypes.